The dial and custom-selection task configurations are moving out of the UI assessment-settings area into a shared task-configuration location, and their timing values are becoming doubles. The task engines still pull in the old namespace and pass timing straight to float timers, so they no longer build.

Today the DialTaskEngine imports RALNOFEN.UI.AssessmentSettings and sets stateTimer by adding dialTask.InterTrialDuration or dialTask.InterStimulusDuration to Time.time. The new DialTask configuration exposes these through IDialTaskParameters as doubles, already converted from milliseconds to seconds by multiplying by 0.001. So the engine still adds seconds, but Time.time is a float and C# will not implicitly narrow a double to float. I cast each duration to float at the point of use. That seems better than changing the interface to float, because the configuration fields are doubles throughout. Precision loss is negligible at these magnitudes, since the display limit is 100000 ms.

The old using directive now points at a namespace the engine no longer needs, so I drop it. CustomSelectionTaskEngine needs the same two edits for InterTrialDuration and InterStimulusDelay. Other engines, such as open interval, probably need a look too. A test should check that a 1000 ms setting yields roughly a one-second ITI timer, confirming that the millisecond conversion happens exactly once.